In the web service client, two methods that read a WebServiceMessage from the JSON response store it in a local variable named "deserializer". That name is misleading because the serializer object sits right beside it. A stream-returning method also casts a value that is already a Stream. This is a readability cleanup with no change in behaviour.

Right now two methods build a DataContractJsonSerializer for WebServiceMessage, call ReadObject on the response stream with an "as WebServiceMessage" cast, and store the result in a variable called deserializer. That variable is the deserialized message, not a deserializer. Next to a variable actually named serializer, this makes the code look like it returns the tool rather than the data. I'll rename it to result in both places, which matches the naming the stream method at the end of the file already uses. Separately, that method casts response.GetResponseStream() to System.IO.Stream. GetResponseStream already returns a Stream, so the cast is redundant and I'll drop it.

None of this changes behaviour. The "as" cast still yields null if the payload isn't a WebServiceMessage. The status-code check that throws on a server error stays where it is. Because these are local names only, no callers need updating. Existing tests should pass unchanged, and no new test is needed beyond confirming the build still compiles and the methods still return the deserialized message or stream.